When a timesheet request has several detail lines with different monthly effect types, the limit check for each later line counts only prior requests that also carry every earlier line's effect type. Prior requests that have only the later type are missed, so a user can go over the allowed number of requests for that type just by adding other effect types to the same request. Each effect type should be checked against the user's full prior-request history for that type.

Right now the method builds `timeSheetRequest` from prior requests that are not canceled, have `MainType == 0` and `DepartmentApproval != 2`, match the request type, and do not share the current master request code. Inside the loop over `model.TimeSheetRequestDetail` it then reassigns `timeSheetRequest` to a filtered copy of itself. Each iteration therefore narrows the result of the one before, and the second line's count check only sees requests that have both the first and the second effect type. That is an intersection, not a per-type history, and the count comes out too low. I plan to keep the fully filtered list in a separate local, `allTimeSheetRequests`, before the loop and filter that list on each pass. Changing as little as possible keeps the rest of the loop body, which reads `timeSheetRequest`, working as it does now.

The lambda captures the loop variable `timeSheetReques`, but `.ToList()` runs at once, so capture is not an issue. The null-`monthEffect` path is a separate concern and I leave it alone. A test should use prior requests where one holds only effect type A and another only type B, then submit a request with lines A and B. The B check should count the B-only request. It should also confirm that a single-line request gives the same result as before.